The in-mission HUD has a top-corner button labelled "SAVE" that triggers a quick save, but everywhere in the code it is still called the pause button. Its position and size fields, its label string, and the comment above its drawing code all say "pause", even though the label reads "SAVE" and the button only sets the quick-save flag. This misleads anyone reading or changing the layout, touch handling or drawing. Rename everything about this button so it consistently reflects saving. On-screen behaviour, position and appearance must stay exactly the same.

The class keeps two top-corner buttons. MENU is placed on the joystick's side and sets keyState.Exit when touched. The second is placed in the opposite corner, draws the string "SAVE", and when touched sets Sources.QuickSavePressed. Yet its fields are btnPausePos and btnPauseSize, its label is held in pauseText, and the drawing block is headed "// PAUSE". The label's comment is already half-right, saying "SAVE" next to a "PAUSE" name. Nothing here pauses the game, so the naming probably survives from an earlier purpose of the button.

This is a pure rename, so I want no change in behaviour. btnPausePos becomes btnSavePos, btnPauseSize becomes btnSaveSize, and pauseText becomes saveText. I also fix the field comments and the "// PAUSE" heading in the draw code. There are four places to cover. The first is the declarations. The second is the layout code, which measures the label with Font.MeasureString times btnMenuScale, sets Y to margin, and picks X from Sources.Settings.JoistickIsRight. The third is the touch test that feeds QuickSavePressed. The fourth is the draw code, which builds savedRect from the scaled position and size and calls MenuBtnBack.DrawStringToRect with the label. The arithmetic and conditions in each place stay exactly as they are.

I could also rename the local pp or savedRect, or the savedText / savedTextPos fields. Those already describe the "mission saved" confirmation text or are neutral, so touching them adds churn without making anything clearer. The Czech comments on unrelated fields stay as well.

All renamed members are private, so no other file can reference them. The compiler will flag any spot I miss. Because nothing is serialized or looked up by name reflectively, as far as these fields go, nothing outside the class needs updating. I still want to search the project for "pauseText" or "btnPause" in case some partial file or debug code mentions them.

For verification, a test or a manual check should confirm that the save button still appears in the corner opposite MENU for both values of JoistickIsRight. Its label must still read "SAVE" at the same size and border scale as MENU. Touching it must still set QuickSavePressed only while enabled, and MENU must still set Exit. Screen captures before and after should look identical.